The admin Environments page lists each portal next to the CHILI environment it is linked to, but nothing checks that an administrator can change that link. Setting a portal to "Not Linked" and then back to an environment should work through the page's edit and update buttons, show the new state in the grid, and store it. Separately, after a user opens the Cards folder on Chili.aspx, each document's thumbnail should actually load from the environment's download address and show the right preview, not just appear as a link in the markup.

Today the environments test signs in as admin, fetches Admin/Chili/Environments.aspx once, and checks that the portal's row shows the environment. That only proves the read side. The page is a grid with edit and update postbacks and an environment drop-down, and nothing exercises that path. So I want the test to go through a full round trip: open edit on the portal's row, choose "Not Linked", update, then do the same again and pick the environment back.

I'll write a small local function, Link, that takes a page response and a target value. It finds the portal's EditButton postback target by matching from the portal name to the next __doPostBack call, allowing for either a plain quote or the HTML-encoded one. It posts that with Host.PostBack, then reads the drop-down's name attribute (the one ending in EnvironmentDropDown) and the UpdateButton target from the edit form. Finally it posts the update with that field set to the target value, escaping both name and value. I match on name suffixes rather than full ids because the generated naming-container prefixes are probably not stable enough to write into a test.

All five requests have to run inside the Licensed wrapper, and today that helper accepts and returns only a Response. Rather than calling it three times, I'll make it generic, Licensed<T>(Func<T>), so one call can return a tuple of the first page, the unlinked result and the relinked result. Existing callers keep working, because T is inferred as Response. I'll also sign in once and reuse the admin cookie.

The assertions check each step. The first page still shows the environment. After unlinking, the cell after the portal name must be empty, which I express as only whitespace before the next tag. After relinking, the environment shows again. The grid alone could be rendered from stale state, so I also check the database. For that I add EnvironmentInSite, which finds the portal through Websites and joins the Environment values of every ChiliPortals row for that portal with "|". I expose it on the in-site runner as Environment(). Joining all rows instead of calling Single matters: if unlinking left a stale row behind, or relinking added a duplicate, the result would no longer equal the plain environment name and the test would fail.

On Chili.aspx, the folder test posts the Cards ItemLink postback with only the sign-in cookie. If the first GET starts an ASP.NET session, the postback arrives without it, and anything kept in session, such as the selected folder or the environment's API key, is lost. So I take the ASP.NET_SessionId value from the page's Set-Cookie header and append it to the cookie for the postback. That header read probably needs a look, since it assumes the header is present on that response.

Beyond checking the ChiliEditor link for Robin and the absence of Holly, I want the thumbnail to really work. I pull the img src that points at the environment's download.aspx with Robin's id, HTML-decode it, download it with a WebClient, and require the body to contain "Robin (medium, page 1)". That ties the rendered URL to a real preview from the environment. The page-side fixes for the edit and update flow and for the thumbnail URLs are in other files.